The sensor setup code is hard to read. Every sensor group block names its sensors sensor1, sensor2, sensor3 and sensor4, starting again in each block. A reader has to check the name string and mask to tell pitch from roll, or accelerometer x from gyroscope x, and a slip while editing one block is easy to miss. I want each sensor's local name to say which sensor it is, including its group where an axis letter alone would be ambiguous. The names should match the parallel setup code elsewhere. Masks, names, conversion expressions and order must stay exactly as they are.

Each sensor group is built in its own braced block. The block adds the group to sensorGroups, then creates Sensor objects with a single-bit mask, a short name and an optional conversion expression, and appends them to that block's sensors list. Because the blocks are scoped separately, the locals restart at sensor1 every time. The code compiles and works. The problem is only readability: the locals are named by position, not by meaning. The comments explain the mask bits and scaling carefully, but the variable names don't help you connect a comment to the right sensor.

I am renaming only the sensor locals. Each gets its group as a prefix plus its axis or role: accelerometerX, gyroscopeZ, quaternionW, locatorY, velocityX, backEmfLeft and backEmfRight. Where the sensor name already stands on its own, the name alone is enough: pitch, roll, yaw, accelOne and speed. This matches the naming used for the same sensors in the related setup code, so someone moving between the two sees the same identifiers.

The other file also renames its lists and groups, because there everything sits in one flat scope and sensors1 and sensorGroup2 really are confusing. Here each block already has its own sensors and group locals, and block scoping makes them unambiguous, so I am leaving those alone. I am also keeping the two-step style of a named local followed by sensors.Add, rather than inlining new Sensor into the Add call. That keeps the change a pure rename and leaves a name to set a breakpoint on.

The main risk is C#'s rule that a local in a nested block cannot share a name with a local in an enclosing scope of the same method. The new names are unique within each block, and sibling blocks cannot clash with each other. Still, short names like speed, pitch or accelOne could collide with a local declared at method level, so I need to check the surrounding method before settling on them. The sensor control is created after all the blocks, where these locals are out of scope, so nothing there refers to them.

Nothing about the data changes. Every mask literal stays the same, from 2147483648u down through 4194304u and the low group values such as 64u and 32u. So do the strings "pitch", "x", "left" and "accelOne", and the expressions "@var / 4096.0", "@var * 0.1" and "@var / 10000.0". The order in which sensors are appended also stays the same, which matters if anything downstream depends on list order.

A test should build the sensor control and check each group's sensor list: the count, the order, each sensor's mask, its name, and its conversion expression or null. That confirms the rename kept behaviour identical. It is also worth checking that no two sensors sharing a group number have overlapping mask bits, since the comments say that property is what keeps sensors distinguishable. A rename should not affect it, but a check would catch a copy-paste slip in a literal.